The main form comes up without its controls, and on a first start nothing writes Settings.xml, so Load Config has no file to read. The form should build its controls, and a first start should leave a Settings.xml with every setting present but empty.

Today Form1's constructor is empty, so InitializeComponent never runs and the designer controls are never built. That is probably why the loading code guards each control against Nothing. Form1_Load works out whether Settings.xml exists in the current folder, then does nothing with the answer, and xmlCreate is an empty stub. So I call InitializeComponent in the constructor. In the load handler I call xmlCreate only when the file is missing, so an existing file is never overwritten.

xmlCreate must write exactly the shape that the XmlSerializer-based reader expects. That shape is an AppSettings root with one element per property. I build the elements by reflecting over AppSettings' properties rather than typing out 22 names, so the two cannot drift apart. I assign the result to the existing xElement member and save it. btnLoadConfig_Click also needs hooking to the button. A test should run in a temporary current folder and show the form. It should check that the written element names equal the AppSettings property names. It should then check that Load Config on that fresh file sets a text box to an empty string.